When a one-page stationery form is used with the default settings, where "use 2nd page" is on, the form should be laid on page one only, and later pages should come out as plain body pages. A test should check this against the same stationery defaults the engine reads.

The existing stationery tests cover multi-page forms such as the two-page "Duo" case, where the second page of the form goes on page two and onward. Nothing checks what happens to a one-page form when "use 2nd page" is on, which is the default from config.CreateStationeryDefaults(). With only one form page there is no second page to use, so probably the first page could end up repeated on every page. I build the StationeryCollection myself and call ReadFiles with those defaults instead of taking the fixture's default collection. That way the test sees the settings exactly as the engine does, and a default that the fixture sets differently cannot hide the problem.

The test pins down four things. There are no errors. The document still has three pages. Page one contains "HEAD PAPER". Pages two and three contain exactly "Body two" and "Body three", so using Equal rather than Contains catches any stray overlay. If the test fails, the stationery handling of the 2nd-page default for single-page forms needs a look, probably in the overlay code.